The test host empties MoreCompany's cosmetic registry on every reload, so a test that registers cosmetics and then reloads loses them. Registered cosmetics should survive a reload within one test, while each new test still starts with an empty registry.

Right now the reload routine on `Host` resets everything: it destroys all game objects, clears `Chainloader.PluginInfos` and `LethalConfigManager`, and empties `CosmeticRegistry.cosmeticInstances`. Then it re-registers the installed plugins and creates a fresh `Plugin`. The registry is different from the rest. In the game it belongs to MoreCompany, and our plugin is not what fills it. The new cosmetic tests fill it themselves and then wear cosmetics by id through `ApplyCosmetic`. If a test reloads, those ids are gone.

So I'm moving the clear into `Load`, the one place a fresh host is built for each test. It sits next to the resets of `Paths.ConfigPath` and `persistentDataPath`, so isolation between tests stays intact. Reload keeps the rest of its resets. A test should check that a registered cosmetic can still be applied after a reload. It should also check that a new host starts with an empty registry.